When Telvovik runs on a machine whose culture uses a decimal comma, such as German, the album's zoom ratios come out wrong. Saving writes ThumbZoomRatio and MediaZoomRatio with a comma, so a ratio of 1.5 appears as "1,5" in the album script. That is not a number in JavaScript, so the published album breaks. Reopening the album loses or misreads these values. The ratios should always be written with a decimal point and read back unchanged, whatever the system's regional settings, so albums stay valid and survive a save and reopen.

Today ScriptBuildHardSettings writes every setting with a plain ToString(). For the integers that is harmless, because no culture adds separators to a bare Int32's default format. For the two doubles, ThumbZoomRatio and MediaZoomRatio, it is not harmless. The default ToString uses the current thread's culture, so under de-DE the value 1.5 becomes "1,5". A line such as "albumThumbZoomRatio  = 1,5" in the album script is a syntax problem for JavaScript. At best it is a comma expression that sets the ratio to 1. The reader side has the same fault in reverse. ScriptParseHardSettings fetches the raw string and calls Convert.ToDouble(s) with the current culture. A script that does carry "1.5" would then be read as 15 under German rules, or it throws and the empty catch silently keeps the old value.

The cause is that both directions depend on the ambient culture. The script is a machine format read by a browser, so it has one fixed number syntax. The fix I want is to pin both sides to CultureInfo.InvariantCulture: ToString(InvariantCulture) when building, and Convert.ToDouble(s, InvariantCulture) when parsing. I could instead set the thread culture to invariant around the save and load, or format with a custom string and swap commas for dots. But the save runs partly on a worker thread whose culture comes from the default for new threads, so a culture swap would have to be done in several places and restored correctly. A comma-replace is fragile and does not fix the parse. Passing the format provider right at the two points of conversion is local and cannot leak.

Some edge cases matter. The general format of the invariant culture still gives "1.5" and "0.25", with no grouping separators for these magnitudes. An empty string from getScriptString still makes Convert.ToDouble throw, and the existing catch still keeps the previous setting, so missing keys behave as before. Older albums that were already saved with a comma will be misread, since the invariant culture takes the comma as a group separator and reads "1,5" as 15. I accept that rather than guessing at the culture they were written in. I will also update the summary comment on ScriptBuildHardSettings, so it says the ratios use a decimal point whatever the culture.

I should probably look at other places that format or parse doubles for the script or the settings file, since the same pattern may recur elsewhere. But I keep this piece to the two ratios. The integers can stay as they are.

A test should set both the window thread's culture and CultureInfo.DefaultThreadCurrentCulture to de-DE, because the save worker picks up the default. It should set the ratios to 1.5 and 0.25, save, and assert that the generated album.js contains "albumThumbZoomRatio  = 1.5" and "albumMediaZoomRatio  = 0.25". Then it should reopen the page and assert that both values come back exactly. It must restore the cultures in a finally block so other tests are unaffected.